The daily login counters never move. The consecutive-day streak, the days logged in this month and the total login days stay where they are, so the daily award, which grows with the streak, always pays the same amount. On each new day's first login these counters should update, so consecutive logins earn more.

Right now the first-login branch in DailyAward (taken when the current date differs from the last login date, or when isEndGemTutorial is set) plays the GainGems sound and calls DistributeDailyAward, but it never touches userInfo.persistenceLoginDays, monthLoginDays or totalLoginDays. The award text goes by the streak, and the tests expect 100 + streak * 50 gold, so it stays flat. I'll update the counters inside that branch before DistributeDailyAward so the award sees the new streak. The streak goes up by one only when yesterday's date equals the last login date, and otherwise goes back to 1. Comparing dates with AddDays(-1) is better than subtracting times and looking at hours, because it doesn't depend on the time of day. The month count compares both Month and Year, so January of one year isn't read as carrying on from January of the year before. totalLoginDays always goes up.

The isEndGemTutorial path can also reach this branch on a day that has already been counted. Comparing the date with itself then resets the streak to 1, which is probably acceptable but still needs a look. The existing reward and result tests expect gold to rise by 50, from 600 to 650. A new test should fix a streak of 3 going to 4 after yesterday's login, a reset to 1 after a missed day, and the gold label matching each case.